Several local variables in the voxel building generators have names that say the wrong thing. A facade length is called `depth`, a frame-edge test is called `sight`, the height loop of the clock face runs over `z`, the wall height of shop buildings is `batcht`, and the outputs of `Road` are `km` and `clear`. Some comments exist only to warn readers about these names. I want the names to say what the values are, and the warning comments that become pointless should go, so the code can be read and changed safely. Generated geometry must stay exactly the same.

The building code in `VoxelWorld` works, but several locals give the reader a wrong idea of what they hold. In the facade loop, `depth` is set to `w` or `d` depending on `side`. It is the length of the facade being decorated, and a comment has to say so. In the window pane routine, `sight` marks the outer ring of a pane: the left and right columns, the top row, and the bottom row when `bottomFrame` is set. Those cells get the frame colour and the rest get glass. In `ShopVol`, `batcht` holds `belly + 7 * (floors - 1)`, which is the total wall height above the plinth. It sizes the volume, drives the wall fill loop and sets `topY`. On the town hall clock, the disc and the hands are drawn in x and y at a fixed depth, yet the loop variable and the centre are called `z` and `cz`, and another comment has to explain that.

There is no functional bug here. The need is readability. Each of these names is a trap for anyone who later edits the facade, roof or clock code. Someone seeing `depth` could easily add an inward offset by mistake, and someone seeing `z` on the clock could move the disc in the wrong axis. The fix is to rename: `sight` becomes `edge`, `depth` becomes `len`, `batcht` becomes `wallH`, and the clock uses `cy` with `y` loops. I considered keeping the names and adding more comments, since the existing comments suggest that approach. That only spreads the explanation further from the uses. A correct name carries the meaning to every use. The clock comment that explains z-as-height becomes wrong after the rename, so I shorten it to describe the disc plane and radius only. The facade-length comment stays, because it still helps explain why `len` switches between `w` and `d`.

For the `Road` call in the house placement loop, the first out value is compared against `halfW + 4f + halfD`, so it behaves like a distance from the road. I name it `rd` and update the nearby comment to match. I don't know exactly what the second out value means from this spot alone, and it isn't used here, so I give it a neutral name, `rs`, rather than guess at its meaning. The `Road` signature itself probably deserves a look to confirm these readings, but I leave it unchanged.

The edge cases are all about scope and shadowing. In the clock code, the new `y` loops sit inside a method that already uses `y` and `y0` in earlier loops. Those earlier loops declare their own `y` locally, so there should be no clash. I still need to check that nothing in the enclosing scope already declares `cy`. The same goes for `len` and `edge` in their loops, and `wallH` in `ShopVol`. Every use must change together. In `ShopVol` that means the `Vol` size, the wall fill loop and `topY`. In the facade loop it means `mid`, the barn gate offset and the window loop bound.

Nothing outside this file has to change. All the renamed identifiers are locals, and the `Road` out parameters are bound by position, not by name.

A test should pin down that the generated output is identical. For a fixed seed, the voxel contents of a shop volume, a town hall, barn and house facades, and the set of placed houses should match exactly before and after the rename. A snapshot or hash comparison of the `Vol` data would catch any use I missed or any accidental change in loop bounds.